HyperlinkLabel's two text sources are meant to be mutually exclusive, but switching between them loses the text. If StructuredText is set and HtmlText is then assigned, the label can end up with neither. The reverse switch has the same problem. Also, changing a font property does not make the label re-measure. The label keeps its old size until something else triggers a layout. Switching sources should keep the newly assigned text, and font changes should resize the label.

Both property-changed handlers call ClearValue on the other text property every time they run. Say HtmlText is assigned while StructuredText holds a value. Clearing StructuredText changes it, so OnStructuredTextPropertyChanged runs with a null newValue. It then unconditionally clears HtmlText, which wipes the value that was just assigned. The comment on OnHtmlTextPropertyChanged describes this as though it works out, but the re-entry does the damage. I'll clear the other source only when newValue is non-null. The re-entrant call then arrives with null, clears nothing, and the new text stays. This also lets callers null out one source without touching the other, which seems right. I prefer this to a reentrancy flag on the instance because it is simpler and needs no extra state. The summary comment needs rewriting to match.

OnFontPropertyChanged only sets _fontCacheStale, and its comment says on purpose that layout is not re-measured. The text's size depends on its font, so I'll call InvalidateMeasure there and update the comment. The cache stays lazily rebuilt.

Tests should cover four things. Setting StructuredText and then HtmlText should leave HtmlText set and StructuredText null. The reverse order should behave the same way. Setting either source to null should leave the other alone. A font property change should raise MeasureInvalidated.